The hit ("Basic Attack") and death ("Dying") effects that VFXSystem spawns never actually play. Their sprite has an Animator, but nothing drives it, so triggering "play" does nothing. Footstep trails such as Dust and WaterSplash already play their "vfx" once when triggered. Hit and death effects should behave the same way, so combat feedback shows up in the built scenes.

Right now Vfx builds the hit and death prefabs with Effect. Effect makes a prefab with a "Sprite" child that has a SpriteRenderer and an Animator. It never assigns a runtimeAnimatorController. Trail is the only place that sets one: it calls Effect and then sets Animators.Vfx(0.3f, null) on the child's Animator through GetComponentInChildren. So only the trailInfos entries can respond to their trigger. The entries in vfxPrefabs have an Animator with no controller, so their "play" trigger probably does nothing.

I could just call Trail for the vfxPrefabs as well, but the name and comment would then be wrong. Keeping two builders also makes no sense when every effect needs the same controller. Instead I'll merge them into one OneShot builder. It sets the controller directly on the Animator of the child that Child returns, which also drops the GetComponentInChildren lookup. All three kinds then share the same 0.3 length. Whether that length suits hit and death animations is an assumption I'm carrying over from the trails.

Effect and Trail both go away, so anything else that calls them needs a look. SkillVfx and CombatVfx probably use their own helpers, but I should confirm that before removing Effect. A test should trigger a hit or a death and check that the effect reports as playing, the way the world-map looks already report "Dust trail". It should also check that footstep trails still play.